After the pooled-instance reset in the placer helpers runs, instances that were spawned through Addressables but are not in the address map lose their Addressables marking. When one of them is returned later, it is destroyed rather than released. It should be released properly, so Addressables bookkeeping stays correct.

The reset clears _poolByAddress and _initialChildPosesByInstance, and it keeps _addressByInstance on purpose so rented instances can still be returned and pooled. It also walks _isAddressablesInstanceByInstance and drops every entry whose instance is not a key in _addressByInstance. That pruning throws away the only record that such an instance came from Addressables. The disposal path then probably treats the instance as a plain object and destroys it rather than releasing it, which leaves the Addressables handle unbalanced.

I will remove the pruning and leave _isAddressablesInstanceByInstance alone during the reset, mirroring what is already done for _addressByInstance. I will add a comment saying the flags are kept so those instances get released later. Entries for instances never handed back may linger, but the reset already accepts that for addresses. A test should rent an Addressables instance that has no tracked address, run the reset, return the instance, and check that it is released and not destroyed.